Uploads to the Apollo data platform damage any text outside plain ASCII. A name like "Zoë" does not arrive as written, because the file is encoded as ASCII before sending. The upload path also prepares its authorization only after the request body has already gone out. Files should arrive byte-for-byte as written, with the request fully prepared before sending, and failed uploads should not leave server responses open.

Right now the upload opens the request stream first. It then reads the file's lines, joins them with "\n" and encodes them through AdpUtils.GetBytesFromEncodedString with Encoding.ASCII, so every non-ASCII character is replaced. It writes and closes the stream, and only then calls DoAuthenticationForRequest. That method sets a header and signs the buffer, and headers cannot be added once the request stream has been obtained, so the order is wrong. I'll encode with UTF8 and keep the single-line-per-message joining the ADP rules require. Authentication moves ahead of GetRequestStream, so the signature covers exactly the UTF-8 bytes that go out and the header is in place before the body is written.

In the catch block, a WebException carries a Response that stays open unless it is closed. I'll close it with a null-conditional call before logging, and the method still returns false. The CPS and HDFS clients get similar response cleanup alongside this. The test should upload a payload containing "Zoë" to APOLLO2 and assert that the received file text matches the original exactly.